The geographic boundary component's UTM reference has only been tested under the default culture. On machines set to a culture that writes decimal commas, such as German, the boundary text may pick up commas and break the coordinate reference. The test should show that the same UTM zone and corner coordinates come out under both an English and a German culture.

Today GeographicBoundary_GivesTheBoxsUtmReference is a plain fact. It runs an empty script, takes the single "Coordinate Reference" output of G as a WorldOrigin, and checks zone "19T" plus the rounded bottom-left UTM pair and the rounded first bottom-right UTM value. It runs under whatever culture the test host has, so a culture-dependent number format in the boundary text would never show up. The risk is anywhere a double is formatted or parsed with the current culture. Under de-DE that writes "328257,6", and a comma-separated boundary string would then split wrongly.

I'm turning the test into a theory over "en-US" and "de-DE". Each case sets CultureInfo.CurrentCulture, then restores it in a finally so the other tests aren't affected. I'm setting only CurrentCulture, not CurrentUICulture, because number formatting follows CurrentCulture. The expected tuple stays the same for both cultures, since the output must not depend on locale. If the de-DE case fails, the fix belongs in the boundary code: it should format with the invariant culture. The test must not be loosened. A short comment should say why the second culture is there.